When I pick a device, a slotset or press "LoadStructure" in the configuration window, the list I asked for sometimes never shows up, and it is worse when the server answers fast. Each request gets a job id, and a background thread matches incoming replies against those ids. A reply can arrive and be checked before the id is stored, so it is dropped. Replies must always reach the right list however quickly they come. Also, after a slotset is chosen, the rest of that same GUI pass should already work with the new selection.

OnGUI runs on the main thread. It calls SendConfigMessageConnex and assigns the returned id to slotsetsJobId, slotsJobId or structureWaitJobId. Meanwhile a background thread blocks in networkStream.Read and then runs the reply-processing loop, which takes messages out of the buffer and compares their ids with those fields. The comment there already says that stringBuffer, the node lists and consoleText are shared with OnGUI and that no lock is taken. The send happens before the assignment finishes. So the reader can parse a reply while the field still holds the old id, find no match, and throw the reply away. The next request is never sent again, so the list stays empty.

The smallest fix is a single monitor that both sides hold. In OnGUI I lock around each send together with its id assignment. On the reader side I lock around the whole do-loop that processes buffered messages. A reply then waits until its id is in place. Using `lock (this)` matches what the code already shares, and Monitor is re-entrant, so any nested call on the same thread is fine. I would rather not delay handling by queueing replies for the main thread. That would be a larger rewrite, and the reply matching is the only thing that is broken. One risk is that OnGUI now holds the lock while it writes to the socket. That is fine unless SendConfigMessageConnex waits on the reader thread, and I still need to check that it doesn't. I also update the reader comment so it describes the locking.

While I'm in the slotset branch I see that `slotset` keeps the value it had before the click. After selectSlotsetNode[container] is set, I assign the local `slotset` from it, so the drawing later in that pass probably uses the new choice instead of the stale one.

A test should make a stub server answer get.objects and get structure at once, and check that each reply fills its list every time. It should also confirm that the GUI keeps working while replies stream in, with no deadlock.